The client's boot object still reads everything at start from plain files under Resources. The server list comes from Resources/ServerConf.json, and the UI packages come from scanning the GUI folder on disk. In a build that ships its content as asset bundles, none of this is found. The server list is missing, no UI package is added, and the login screen cannot open. The boot should take the server list, the config tables and every UI package from the bundles, and start preloading them. The game-start event should fire only once all of that is in place.

Today Awake builds the framework and managers, then calls LoadServerConf, which does Resources.Load<TextAsset>("ServerConf"). It then calls AddPackages, which lists the *.xml files in Resources.root/GUI through System.IO and adds each one as "GUI/<name>" before running the generated binders. Start calls ChannelSDKManager.OnAwake and right away triggers EventDefine.GameStart. Update drives the network manager, the scene manager and the channel SDK. Everything is synchronous and file-based, and it happens before any resource manager exists.

The cause is simple: nothing at boot goes through ResourceManager.ResourceMgr. Once content lives in bundles, a Resources.Load or a directory scan returns nothing. GameStart cannot fire from Start either, because the manager finishes initialising some time later. The start has to wait on it. ResourceMgr exposes InitCompleteCallBack, so I set that to a new handler before adding the component in Awake. That works better than polling a ready flag from Update. The callback kicks off StandlonePreload's preload file, and Update then calls StartPreload every frame. I expect that call to be cheap or a no-op once the preload is done, but I still need to check.

The handler first keeps the bundles that are read directly loaded: "ServerConf" and the config branch path, with the trailing slash trimmed. Each path goes through TryGetBundleName and is then opened with ReadBundleSync, with the boot object as owner. That makes the boot object a user that keeps each bundle alive rather than letting it unload after one read. A pending counter waits for both callbacks. After that, LoadServerConf runs, reading through ResourceFunc.LoadBytesAsync with Instance as owner instead of Resources.Load. Then the packages are read, and only after they are added is GameStart triggered. For the packages, I stop using a folder scan, since bundles have no folder on disk. Instead I read the platform's AssetBundleManifest, take every bundle whose name starts with "GUI/", and build a UICfg for each with the package name after that prefix. ResourceFunc.ReadUIList adds them and calls back. AddPackages keeps only the binder calls, and the System.IO import goes.

Edge cases: if ServerConf still does not resolve, the existing "not found" error log stays. The counter only reaches zero if both ReadBundleSync callbacks fire. If one bundle fails without calling back, the start stalls, and that needs a look. Any bundle named with the GUI/ prefix is treated as a UI package. Everything after GUI/ becomes the package name, so nested paths would carry slashes.

Other parts have to follow this. ResourceFunc has to hand loads to the bundle manager when it runs in AB_MODE and fall back to Resources otherwise. Resource_Item's life references should also reach the bundles a bundle depends on. The load queue should make the askers users of what it loaded. Otherwise the bundles held here could still drop their dependencies.

For tests, the game-run harness can no longer set the server URI right after adding the boot component, because ServerConf is only read once resources are ready. It should tick the engine until the LoginWindow is visible and then point server_list[0] at the loopback port. That check also shows the boot got through resources, packages and GameStart. A further test could confirm that the UI packages from the manifest are added before GameStart fires, and that the held bundles stay loaded while the boot object lives.